Validating an object that produces an empty set of validation results crashes the object editor, because the code indexes the first result without checking that one exists. An empty result set should count as a successful validation: the results form stays hidden and the check returns true.

Both branches of the validation method read `results.Results[0].Errors` and `results.Results[0].Fatals` directly. In the first branch, that check decides whether the results form is shown. In the `else` branch, it decides whether to return false. When the validator returns no result entries, the index is out of range and an exception is thrown. The intended behaviour is clear from the comment: only the first result decides whether the form appears, and otherwise the result is true. So an empty list should behave like a clean first result.

I'll put a `results.Results.Count > 0` guard in front of the existing error/fatal test in both places, wrapping the original pair in parentheses so the `||` keeps its meaning. That is more direct than special-casing emptiness earlier, and it leaves `dialogResult` at its default of OK. Whatever follows that branch still needs a look to confirm it copes with empty results. Tests should check that an empty result list returns true in both paths without showing the form. They should also check that a first result with errors or fatals still behaves as it does now.